The comment atop the FrmSalesRT forwarding piece says which partial file holds each group of short-named methods (glp, glv, gny and so on), but it names those files by numbers that no longer match the files on disk. Readers need the comment to point at the real files.

The comment gives a map. Each prefix of the short methods, such as glp, glv, gny, gnz, gob, gol, gph, gpn, gqr and gqu, is paired with the partial file that holds the matching word-named methods, in the same declaration order. Today it points at FrmSalesRT.5.cs, .6.cs, .9.cs, .10.cs, frmSalesRT.11.cs, .12.cs, .13.cs, .14.cs, .Designer.cs and .15.cs. The partial files of these forms now carry descriptive names, and the sibling comments in the FrmSalesDemoSELMEZA and FrmSalesRTCS pieces are being brought in line the same way. So this numbered map sends a reader to files that are no longer there.

I keep the same pairing and order and only swap each number for its new name: .5 becomes Save, .6 Records, .9 ReportRows, .10 Reports, .11 Search, .12 Serials, .13 Posting, .14 Numbers and .15 OrderSet. .Designer.cs keeps its name. The odd lowercase frmSalesRT.11 should become FrmSalesRT.Search, since I expect the rename to have fixed the case. I leave the forwarding methods such as glp => UpdateSalesHeader untouched, so nothing at run time changes. Nothing here can be unit tested. I still need to check that each named file exists and that its first method lines up with the prefix in the comment.